The same Mono workaround for returning focus after an out-of-range message is copied inline into many text-box Leave and Validating handlers across the GUI forms. One shared, documented helper should do it, so every field behaves the same and a future fix lands everywhere at once.

Today each handler that shows a range message, such as the NAC1 Silence Inhibit Time check for values above 300 or below 0, posts its own BeginInvoke delegate. That delegate sets FindForm().ActiveControl to the box and calls SelectAll. It carries a repeated comment explaining that a Focus() inside the handler looped the message under Mono. The same code appears in the NAC2, suite timer, panel id, APN, node address, delay timer and IP/cellular fault handlers. I want one static giveFocusBack(TextBox) on SystemInformation, which these forms already use. It calls BeginInvoke on the box itself, so it no longer depends on the calling form, and it puts the explanation in one doc comment.

Behaviour must stay the same. Focus is restored only after the handler ends, through the form's active control, with the text selected. The early returns, and e.Cancel = false in the Validating handlers, stay untouched. A test should enter 301 in a field and tab away, then check that the message appears once, focus returns to that box, and its text is selected.